Deleting a profile removes the wrong reminders. When one profile's appointment id happens to equal the id of another profile's reminder, deleting the first profile wipes the other person's reminder and leaves its own reminders behind, pointing at appointments that no longer exist. Deleting a profile should remove exactly the reminders tied to that profile's own appointments and leave everyone else's untouched.

When BeginDeleteProfile clears the profile's data, it probably matches hdReminders by the reminder's own id against the profile's appointment ids, instead of by the reminder's apptid. The two key spaces overlap in small databases, so the wrong rows go. I want the reminder delete keyed on apptid, limited to the appointments whose userid is the profile being deleted. The reminders must go before the appointments: if I match through a subquery on hdAppointments and the appointments are already gone, the match is empty and the reminders are orphaned again. I still need to check the other child tables that BeginDeleteProfile clears, in case any of them confuses keys the same way.

The test should set up ids so that the two readings give different results. I make profiles Ana and Bo, with Bo current. I insert Bo's appointment first so it gets id 1, then Ana's two appointments. I add reminders on appointments 2, 3 and 1 in that order, so reminder id 1 belongs to Ana's appointment 2. I confirm the delete by answering Yes to the dialogs, and expect two of them. Afterwards only the reminders on apptids 2 and 3 should remain.